Two actions in the main form fail. "Analyse All" touches the status bar and group boxes from a background thread, so it can throw or leave the form half-disabled instead of reliably finishing and reloading the list. The list selection handler also fails when nothing is selected. Analyse All should score every listed program, show "Analysis All Operation Completed.", refresh the list, and re-enable the controls.

The selection handler reads `listView.SelectedItems[0].Index` into `focus` before it checks `SelectedItems.Count > 0`. An empty selection, which happens whenever items are deselected, therefore throws. The read belongs inside the count check. In the Analyse All handler, everything runs inside a `new Thread` delegate, including setting `toolStripStatusLabel2.Text` and disabling `groupBox6` and `groupBox4` at the start. The end also runs there: the radio-button refresh (`radioButton11_Click(sender, e)` and its siblings), the "Analysis All Operation Completed." text, and re-enabling the boxes. These are cross-thread control accesses. I'll do the initial UI setup on the UI thread before starting the worker and wrap the final block in `this.Invoke((MethodInvoker)...)`. The database and scoring work stays on the worker. Moving the whole job onto the UI thread would freeze the form for minutes, so that is not an option. Using `Invoke` rather than `BeginInvoke` keeps the finishing order deterministic.

The catch path currently calls `MessageBox.Show` from the worker and resets `mainForm.analyseOn`. I'm leaving that alone for now, but it probably still needs a look. The scan code elsewhere has the same pattern and gets the same treatment. A test should reset `PEDetect`, invoke `button1_Click` answering "Yes", wait for the completion status, and assert that the score column of the reloaded list is filled.